When one IrdCompiler instance is reused to compile a second IRD file, the generated C# can differ from what a fresh compiler produces for that same file. The output should depend only on the input file, never on what the instance compiled before.

The compiler tracks which helper methods the generated code needs with flags such as m_get_value_int_needed, m_set_value_uint_needed, m_get_value_string_needed and m_trigger_value_empty_needed. At the start of Compile it already resets m_init and clears m_used_prop_names, but it probably never clears those flags. So a helper needed by the first file stays flagged during the second compile and gets emitted even when the second file does not use it. I will reset every needed flag to false next to the existing resets, before the StreamWriter is opened. That seems better than recreating state elsewhere or telling callers not to reuse an instance, because Compile is already meant to start from scratch.

The test compiles the normal test IRD with one instance and then a variant with direction="rw" replaced by direction="ro". It writes both outputs to the same cs_path. It then compiles the variant with a fresh IrdCompiler and checks that the two files are identical. A read-only variant is probably a good choice because it needs fewer setter helpers than the original, so any flag left over from the first compile would show up in the output.